The parameter of FireflyScenario.SetNumbers is called `num`, which reads like a single number even though it is a list of values. That makes the padding and assignment logic hard to follow. Rename it so the code reads clearly, with behavior unchanged.

SetNumbers takes a List<int> named `num` and assigns each entry, up to the number count, to MyValue on the cached FireflyNumber children. If the list is shorter than the number count, it first pads the list in place with its last element. Expressions like `num.Add(num[num.Count - 1])` and `numbers[i].MyValue = num[i]` are easy to misread because `num` and `numbers` look alike, and `num` suggests a single value. Renaming the parameter to `values` fixes that. I keep the caller's list mutated in place, as the existing comment documents, since some callers might depend on it.

This is purely a rename of the parameter and its uses in the method body. C# callers that pass the argument by position are unaffected. Any caller using the named argument `num:` would break, so I still need to search the project for that. Behavior stays the same, including the requirement of at least one element. A test should confirm that [3, 7] with four numbers still produces 3, 7, 7, 7.